The playlist and lyrics code carries misspelled identifiers that make it hard to read and search. The list-loading routine is spelled "Getlsit". Lyrics are spelled "RCL" instead of "LRC" in the public lyrics getter on every playlist source, in the lyrics-link property on the song entry and in the HTTP helper's lyrics search. A few locals also have cryptic names. I want these spelled correctly and consistently across all sources and the favourites code. Behaviour must not change, and saved favourites must keep loading.

In this source, `GetURL` advances `i`. When the list is empty or exhausted, it clears `_idlist` and calls the private `Getlsit` up to five times until a track parses. `GetRCL` takes the current entry's `RCLURL`, which holds the `gqid` captured from the page. It computes the lyrics folder as the integer id divided by 10000 plus one and fetches the `.js` file. It then pulls the first quoted string ending in a semicolon through a regex group named `RCL`. Nothing is wrong functionally. The names are just transposed or misspelled, and the same mistakes repeat in every playlist class, in `bauduzClass`, and in the helper's `SearchRCL`.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and the misspelling would survive in callers. `GetRCL` is public and probably declared on `PlayInterface`, so the interface, every implementer and every caller have to move together. `RCLURL` is read by the favourites code, which writes and reads it through an XML element already called "LRC". The persisted format therefore doesn't depend on the property name, and old favourites still load. The regex group name is internal to the pattern and its lookup, so renaming both together leaves matching unchanged. I'll also rename the local `fl` to `folder` for clarity. I'll tidy similar cryptic names in sibling sources, such as the `Match` helper's parameters and the fenghuang constructor's `n`/`ss`. I'll also replace a redundant `double` around an integer division with a plain `int`, which gives the same values.

Edge cases stay as they are. A non-numeric id or an index past the end still throws inside the try and yields null. A response without the quoted pattern still returns the whole body. A test should pin the folder arithmetic, where id 123456 gives folder 13. It should check that the lyrics regex still extracts the quoted text with `&nbsp;` turned into newlines, and that a favourites round trip preserves the LRC link. The project then needs a full build, to catch any remaining reference to the old names.